The PostgreSQL parser's node-construction helpers no longer build against the updated shared AST. The parenthesis punctuator members have been renamed, and the short names Punctuator and Operator are probably ambiguous in this file now. The Pg keyword atom classes (all-user, replica/always, cluster/oids, logged/unlogged, owner-to, default/full/nothing, comment-on object) now take their atom metadata by reference. The parser should build again and produce the same trees as before: the same atom kinds, keyword values and source positions. Users parsing TRUNCATE, COMMENT ON AGGREGATE, FOR range loops or ALTER TABLE forms should see no change.

Right now this helper file builds atoms with the short names Punctuator.LeftParenthesis, Punctuator.RightParenthesis, Punctuator.DoubleDot and Operator.Multiply. It also passes the result of CreateAtomMetadata(tk) by value into the constructors of the Pg keyword atoms, such as PgAllUserKeyword, PgOwnerToKeyword and PgCommentOnObjectKeyword. The shared AST has moved on. The parenthesis members are now Lpar and Rpar, and the keyword atom constructors take their metadata as a ref parameter. So the truncate builder, the comment-on-aggregate builder and every To...Keyword helper here fail to compile.

I am going to spell out Miberia.AnsiSql.AST.Punctuator and Miberia.AnsiSql.AST.Operator in full at each use site. I could add a using alias at the top, but the unqualified names probably clash with a same-named type visible in this namespace. A file-level alias would hide that clash instead of resolving it. The related Pg update-target file already writes Miberia.AnsiSql.AST.Operator.Multiply out in full, and matching that keeps the two files consistent. Keyword.Truncate, Keyword.Reverse and the already-qualified Pg.Sql.Ast.Keyword.Aggregate stay as they are. I still need to confirm the bare Keyword names resolve to the intended enum and were not renamed to a different casing, the way other keyword members were.

For the metadata I pass ref CreateAtomMetadata(tk) directly. That only compiles if CreateAtomMetadata returns by reference. I need to check its signature and what storage the returned reference points at. It must not be a local that dies on return, and it must not be shared storage that the next call overwrites while a node still refers to it. If the constructor copies the value, that is harmless. If it keeps the reference, it matters a great deal. The TSql side already calls the out overload the same way, so I'll look at both overloads together. Each helper returns null before any metadata is created when the token is null, so the optional keywords keep their existing behaviour.

The asterisk case deserves care. The comment explains that the lexer yields one "*" token, so the atom is stored as the multiply operator. The update-target builder elsewhere used to say Operator.Asterisk and now uses Multiply as well. After this, both places agree on a single kind, which is what visitors and printers that switch on the operator will expect.

Other parsers need the same treatment and are being updated alongside this one. The T-SQL helpers move to Lpar/Rpar, Operator.Equal and the renamed keyword members. Any Pg file I haven't touched that still says LeftParenthesis or passes metadata by value will fail the build, so I'll let the compiler find the rest. I'll also search the printers and visitors for the old member names.

Tests should pin the observable trees rather than the call shapes. I want a TRUNCATE with a parenthesised, comma-separated name list, and a COMMENT ON AGGREGATE with a signature. Both should check that the lpar and rpar atoms carry the Lpar and Rpar kinds and their original token positions. A PL/pgSQL FOR range loop with REVERSE and ".." should produce a DoubleDot atom. A name followed by "*" should produce a Multiply atom. For each optional keyword helper, I need one case where the keyword is present, checking its text, mapped keyword value and metadata position. I also need one case where it is absent, checking that the result is null.